Some of the end-to-end job tests are brittle and report the wrong things. The match test expects a kill banner at a fixed point, 20 seconds into the match. The rank-up test hard-codes one rank name, even though the rank reached can vary. The x2-snowball skin test depends on the player happening to roll a ball twice their size while running north. It then checks an unrelated achievement lookup instead of the skin it is meant to unlock. I want these tests to check the actual behaviour each one names, and to stop failing on timing or luck.

The shooting test waits a fixed 20 seconds. It then asserts both that the field has shrunk below 0.9 scale and that "InGameUI_OnKillHappen" is already in the log. A kill is not tied to a set moment, so a single wait makes the kill check flaky. I will split the two checks. A shorter wait of 10 seconds is enough for the shrink assertion. After that, I poll with Play.Until for up to 60 seconds until the kill log entry appears, and give it a message so a failure reads clearly.

The rank-up test only asserts that Rank > 0, yet it expects the name "青铜2级". Any other reachable rank would break it. I want the expected text built from the current rank. So I index a ScoreManager.RankNames table with ScoreManager.Instance.Rank. If RankNames does not exist yet, or its indexing does not line up with Rank, I need to add it or fix it alongside this change. That still needs a look.

The x2-snowball test uses RunNorthUntil with a 10-second limit and hopes MaxSnowballSizeRate reaches 2. That depends on the terrain and on luck. Instead, I wait up to 2 seconds for the player to hold a ball. I then set heldBall.Size to 2.1, wait briefly so the score manager samples it, and assert the rate directly. Setting Size from the test assumes the setter is public and feeds MaxSnowballSizeRate, so I should confirm that. The final assertion should prove the unlock happened. I replace the AchievementManager "__Default" lookup with a check that the "x2Snowball" skin in the Character group reports IsAvailable().